The main menu has a Credits button but no way to start playing. Its Play button does nothing, so players cannot reach the mode and track selection from the first menu screen. Pressing Play should open the mode selection screen in place of the main menu.

StateGameMenuMain binds only ButtonCredits in its setup, to OnButtonCreditsClicked, and its back-key handling pushes StateMenuExit. Nothing is bound to a Play button, so the main menu is a dead end apart from credits and quitting. The mode selection state, StateGameMenuModeSelection, is now a full StateGameMenuBar with its own layout, top bar, track catalog and a Back that returns to the main menu. It needs an entry point.

I'll add a public ButtonPlay field so the layout reader binds it the same way it binds ButtonCredits. I'll set its OnClick right after the credits one, before the setup returns true. The handler should replace the main menu with State.FetchOrCreate<StateGameMenuModeSelection>() through the same method that credits uses to open in place. Pushing it as a child is the wrong fit, because mode selection manages its own back navigation. The layout file "StateGameMenuMain" probably needs a ButtonPlay control, or the assignment will hit a null field. A test should check that clicking Play leaves mode selection as the active state and that Credits still works.